In the materials screen, the entry fields can still hold a material after a search has cleared the list selection. Saving then inserts a duplicate instead of updating that material, and blanks its supplier SKU and source profile. The same happens on a second save when the search hides the row that was just saved. Save should always act on the material the fields show: update it when it came from the list or was just saved, insert only after "new material". Otherwise users quietly collect duplicate materials and lose data.

Today, Save in MaterialsViewModel uses SelectedMaterial for three things. It decides insert versus update with `SelectedMaterial is null`. It takes the Id from the selection. It also copies SupplierSku and SourceProfile from the selection, because those two have no entry fields. But SelectedMaterial is the list selection, and Load(SearchText) can drop it: when the search text does not match, FirstOrDefault leaves nothing selected. The field values stay, though, so the screen looks like an edit while Save treats it as an add. The new row gets empty SupplierSku and SourceProfile, and the original row is left untouched.

The cause is that one property stands for two ideas: what the list highlights and what the fields hold. I could try to keep the selection alive across searches, but it has to follow the filtered Materials collection, and a row that is filtered out cannot be selected. So I want a separate private field, editedMaterial, for the material whose values the fields hold. LoadSelectedMaterial sets it, since every load into the fields goes through that method. NewMaterial clears it, and so does the delete path after the selection is cleared. Save reads editedMaterial, not SelectedMaterial, for isNewMaterial, for the Id, for the carried-over SupplierSku and SourceProfile, and for the add-versus-update branch.

After saving, I set editedMaterial to the object I just wrote, before calling Load. If Load, or the re-selection by savedMaterialId, selects a row, LoadSelectedMaterial probably runs through the SelectedMaterial setter and replaces editedMaterial with that row. That is correct, because the fields then show that row. If nothing gets selected because the search hides the saved row, editedMaterial still holds the saved material, so a second save updates it instead of inserting again. This only works if AddMaterial writes the new Id back onto the object. The existing comment allows for the Id staying 0, so I need to check the add path. With Id 0 and a non-null editedMaterial, a later save would take the update branch with Id 0. The comments in Save and NewMaterial should now talk about the material in the fields, not the selection. Delete still works from SelectedMaterial.Id, which is right, because delete acts on the list row.

The same confusion between selection and form likely exists in the schedule and projects view models, and they need the same separation. The contacts save should find the saved row by its written-back Id instead of by name and email.

Tests should cover these cases. Select a material, apply a search that hides it, save, and check that the row count stays the same and that SupplierSku and SourceProfile survive. Save twice while the row is hidden and check that there is still no duplicate. After NewMaterial with a search active, check that a save inserts. After a delete, check that the next save inserts instead of updating a removed Id.